The main form's code carries leftover noise that makes it harder to read and review. A dialog result is assigned twice, an HTTP request sets its method twice, a delegate gets a needless cast, an error branch resets a flag that probably needs no reset, and the drag-over handler uses the meaningless names valid1 and valid2. The code should say what it means once, with names that tell what was found. Behaviour should stay exactly as it is. This is a cleanup only, with no functional change.

This is a tidy-up of the form's code, and each piece should keep behaviour the same. In showFormatInformationMessage, result is set to DialogResult.Yes and then overwritten at once by MessageBox.Show, so I can set it straight from the call. In the upload code, request.Method is set to "POST" twice, a few lines apart, with nothing between that reads it, so I drop the second one. In the drag-over handler, valid1 and valid2 say nothing. The loop sets the first when validDatabase matches and the second when validInputFile matches, so databaseFound and inputFileFound read better. The drop condition keeps the same logic, an OR of the two together with the FileDrop check.

Two spots need more care. The grid fill is marshalled to the UI thread through dataGridViewMotives.Invoke((Action)fillGrid). If fillGrid is already declared as an Action, and not as an untyped lambda that needs a target type, the cast adds nothing. I still need to check its declaration and which Invoke overloads the target framework has, so the call still compiles and binds as before. The other spot is the catch block that shows the Operation_failed message and then sets this.resultListCreated = false. I drop that assignment only on the reading that the flag is already false on that path, probably because it is set true only after the list is built. I need to trace where the flag is set and read before I rely on that. The general Exception catch below keeps its own reset.

No other file needs to change. Tests would be light. Dropping a mix of database and input files should still be accepted. A drop where neither validDatabase nor validInputFile matches should still be refused. After the error path in the result-list step, resultListCreated should read false. The format prompt should still return the user's Yes or No choice.